The adapter's DB value helpers carry redundant (object) casts inside their conditional expressions, which code-style analysis flags as unnecessary. They should be cleaned up so the code reads naturally and builds without these style warnings, with no change in what values reach SQL parameters.

ToDbValue<T> for nullable structs and the string overload of ToDbValue both return object, choosing between the real value and DBNull.Value with a conditional. Each forces one branch to object with an explicit cast. Under older C# rules that cast was needed: T and DBNull, or string and DBNull, share no common type, so the conditional would not compile otherwise. With target-typed conditional expressions, C# 9 and later, the declared object return type supplies the target, so both branches convert to object on their own and the casts become noise.

That depends on the project actually compiling as C# 9 or later. I need to check the language version before dropping the casts, because on an older version this edit breaks the build. Other helpers across the codebase probably get the same cleanup. Behaviour stays identical: a null input still yields DBNull.Value, and a present value is still returned as object. A test should confirm that a null nullable, like a null string, becomes DBNull.Value, and that a non-null value comes back unchanged.